When a CA310 display on Modbus is fed the values of another sensor, such as a TH300, reading the display back does not return those values with their units and decimals. The channel block is read from the wrong place relative to where the display values are written. Reading a display should give back exactly what was written to it, so it can be monitored like any other device.

PF2013.ReadCapteurModBusBytes reads the channel block starting at the NORNEREN_PF2013_MODBUS address it is given. The layout is 10 bytes of alarms, one per channel, then 30 bytes per channel: the float value at 0, the decimals at 11 and the unit at 21. DeviceNornerenMBus writes a display's values so that channel 1 lands at register address + 10. Read from the base address, the alarm bytes and channel 1 sit 5 registers too early for what the writer expects, so values, units and decimals come back misaligned. I will shift the start by TAILLEALARMES / 2 registers inside ReadCapteurModBusBytes, before it branches between TCP and serial. That keeps both transports consistent, leaves nbregistres as it is, and lets every caller keep passing the same base address. I will also update the class summary to describe the offset and where the writer puts channel 1.

The Modbus test needs to pin the round trip down. The 2013 device now identifies as NORNEREN_CA310, and its initial read still gives 21.5 and 55. The test then writes the TH300's measures into it with WriteCapteur_NumericAfficheurValues and identifies the device again. Finally it reads it back and compares Valeur, UniteCode and Precision for every measure, in order. Reading into a separate list keeps the original TH300 measures as the reference. Other readers of this block probably need a look to make sure none of them already add their own offset.